The mobile template module and the template helper carry misspelled local and parameter names: "prefferedSiteCookie", "prefferdSiteCookieValue", and the out parameter "deaktopTemplatePath" on HasDesktopTemplate. These typos make the code harder to read and search. The cookie names are also confusing, because the two cookie variables have nearly the same name even though one is built for the response and the other is read from the request. I want these identifiers spelled correctly and named clearly, with no change in behaviour.

In the module, the code builds an HttpCookie named with ConstantHelper.PreferedContentCookieName. Its value is ConstantHelper.PreferedContentDesktop, and its expiry comes from PreferredContentCookieExpirationDays: DateTime.MinValue when that setting parses to zero, otherwise now plus the days. That cookie is added to the response when forceDesktop is true. When the query flag is false, it is expired to yesterday and set on the response instead. A second local holds the cookie read from the request under the same name, and it is checked against PreferedContentDesktop. The locals are called prefferedSiteCookie and prefferdSiteCookieValue. Both are misspelled, and the second is misleading because it holds a cookie, not a value.

I'll rename the response cookie to preferredSiteCookie and the request one to requestPreferredSiteCookie. The new names separate the two cookies by where they come from, which matters because this code both writes and reads cookies. In the helper, HasDesktopTemplate's out parameter becomes desktopTemplatePath in the signature and in all three assignments: the default-template hit, the templates-folder hit, and the fallback to the input path. Renaming an out parameter doesn't change how callers compile in C#. Callers that pass it by name would break, though, so I should check for any. I'm leaving ConstantHelper.PreferedContentCookieName and PreferedContentDesktop alone. Renaming those members reaches further than this cleanup and needs its own look. The cookie's name string on the wire must not change either, or existing users' preferences would be lost.

This is a pure rename, so the only thing to confirm is that the build succeeds and existing behaviour holds. Useful tests would check that a request with the desktop cookie skips the rewrite, that the force-desktop flag adds the cookie, and that the flag set to false expires it.